When the task list opens the bending moment or shear force screen, it refreshes a different instance of the view model from the one the displayed view is bound to. The refresh therefore never shows up on screen. Both screens should share one instance, the way principal particulars and the frame tables already do.

In this module, many screens get a named ContainerControlledLifetimeManager registration for their concrete view model type, for example WebFrameTableViewModel and BulkheadInformationViewModel. That registration is probably what makes a resolve by the concrete type and a resolve by the IViewModel name land on the same singleton. BendingMomentViewModel and ShearForceViewModel have no such registration here. A resolve by the concrete type and name then probably builds a fresh transient instance. That instance is not the one the view took through IViewModel, so the task's refresh goes to an object nobody displays.

I want the fix to match the existing pattern: register each type under its own class name as a container-controlled singleton, next to the others. I do not want to special-case how the task resolves these screens. I still need to check where the IViewModel mapping for these names lives, and confirm that it chains to the named concrete registration.

The test should assert Assert.Same for the concrete resolve and the IViewModel resolve under each name. That is the exact identity the task depends on.